The receipt/payment voucher service for RV sheets mixes two kinds of code in one class. One kind is business logic: footer totals, sheet_amt recalculation and the update-property lists. The other is long DTO-to-entity and entity-to-DTO mapping for new, update, detail and approve. That makes the rules hard to find and review. The sibling services for RP, ZP and FG sheets have the same problem. I want each of these services split so that the mapping and construction code lives apart from the business logic. Every sheet must be numbered, saved, updated and approved exactly as it is today.

Today RVAppService is one plain class on BaseSheetAppService. It holds three kinds of code. There is construction: the constructor passes an RVValidator to the base and creates a SheetNoService for _sheetNoSrv. There is mapping: GetMasterDTO, CreateNewMaster, CreateUpdateMaster, CreateDetail, CreateApproveMaster, DealUpdateReturnMasterDTO and DealApproveReturnMasterDTO. There is the actual logic: GetFooterDTO, the sheet_amt recalculation, DealNewReturnMasterDTO and GetDetailUpdateProperties. The mapping bodies are long field-by-field copies, and they bury the few lines that matter.

My plan is to make the class partial and move the constructor, the field and the mapping overrides into another part of the same class. The logic overrides stay where they are. I prefer this to pulling the mapping into a shared helper or into the base class. The mappings differ in small ways from sheet to sheet. RV writes dto.branch_no into other2 and maps VipId to supcust_no. ZP writes branchNo into other2 and uses sup_no. A generic helper would have to carry those differences as parameters and would blur them. A partial class keeps every override on the same type with the same access to protected members, so no call site changes. RPAppService, ZPAppService and FGAppSerivce are split too, and their mapping overrides, constructors and fields move out of the main file, as do GetFooterDTO in RP and FG and RP's GetMasterApproveProperties. FGAppSerivce is spelled oddly. I leave the name alone because renaming it is out of scope.

The main risk is an accidental change in behaviour during the move. The bodies have to go across word for word. CreateNewMaster must still return null for a null DTO. It must still draw the sheet number from _sheetNoSrv.GetSheetNo("RV", branchNo) before the save. It must still set approve_flag to NotApproved, is_internal and com_flag to "0", and both branch_flag and other2 as they are now. CreateUpdateMaster has no null check today. I keep it that way rather than quietly adding one, so this stays a pure move. CreateApproveMaster must keep taking confirm_man from operId and not from the DTO, with work_date set to now. DealApproveReturnMasterDTO must keep returning the caller as confirm_man and setting isApproved to true. CreateDetail must keep mapping dto.memo into other1.

Structural points need care as well. Every part needs the partial modifier and the same namespace. Any base-type list written on more than one part must match exactly. The constructor may exist only once across the parts, or the build breaks. The private _sheetNoSrv field, and _sysSetSrv in RP, must be declared once and must still be reachable from the logic that stays behind. RV's DealNewReturnMasterDTO stays, while its update and approve counterparts move. That split is fine because partial parts compile into one type, but I should check that nothing ends up declared twice.

The project file also probably needs a look. If it lists source files explicitly, the new parts have to be included there. The other services and their other parts belong in the same piece of work, so the whole solution compiles in one step.

Tests should pin behaviour, not layout. A new RV sheet should get a number from the RV sequence of the login branch, trans_no "RV", NotApproved status and the supplier taken from VipId. An update should reset approval to NotApproved. Approval should record the current operator and return isApproved. Detail lines should keep their field mapping. GetFooterDTO totals and the sheet_amt sync should come out the same as before. Matching checks for RP, ZP and FG would confirm that those splits changed nothing either.